The step-metadata helpers cast `stepMetaData.Actions` to `NodeBase<NodeBase<StepMetaDataActionModelValueNode>>` just to read `HasChildNodes`. This clutters the code and makes it harder to read. It should read directly, the same way the other cleaned-up controllers do, with the same behaviour.

In the helper near line 608 and in `TeamHasWorkflowInStep`, the guard checks `stepMetaData.Actions != null` and then casts `Actions` to `NodeBase<NodeBase<StepMetaDataActionModelValueNode>>` before reading `HasChildNodes`. The comment says the cast reaches `HasChildNodes` on the node itself. So the explicit cast is only an upcast to a base type, and the property should be reachable on `Actions` directly. I'll drop the cast in both places and leave the null check and the `foreach` over `Actions.Value` as they are. A step with no actions still skips the loop.

One risk needs a look first. If the node type itself declares a different `HasChildNodes` that hides the base one, dropping the cast would bind to that member instead. I'll check the declaration. A quick test should pin down that `TeamHasWorkflowInStep` returns the same result for null actions, empty actions, and a populated list.